The LicenseStatus enum has accumulated a dozen alias members (Licensed, Full, Valid, Active, Dependent, Official for Activated; Evaluation and Demo for Trial; NotCovered, None, Unknown, NotFound, Unlicensed for Invalid). Code across the server compares against whichever alias the author happened to pick, so checks that are actually identical read as if they differ, and comments contradict each other. I want the enum to keep only its real statuses, with every caller, including the license diagnostics, written against those names. Licensing behaviour must stay exactly the same.

In the diagnostics, DiagnoseProductLicense and the per-agent check both fall back to LicenseStatus.NotCovered when GetLicenseInfo returns null. IsLicensed accepts Licensed or Evaluation, and IsEvaluation picks the alternative success message for Evaluation. In the enum, these names are aliases of Invalid, Activated and Trial. So the code already behaves as "missing record means Invalid, Activated or Trial passes, Trial gets the evaluation message." The trouble is only the vocabulary. A reader has to look up the enum to learn that NotCovered is not a separate state, and elsewhere the mixed aliases have produced comments that claim checks differ when they do not, such as one saying Full is accepted but Dependent is not.

Removing the aliases from the enum forces every use onto the real member, and the compiler then finds each remaining reference, so I don't have to hunt for them. In this file I switch the null fallback to Invalid, IsLicensed to Activated or Trial, and IsEvaluation to Trial, and reword the comments to match. I keep the method name IsEvaluation and the message keys "Diag_ProductIsLicensed" and "Diag_ProductIsLicensedAsEvaluation". Changing those would reach into resources and be a separate change. Because each alias has the same underlying value as its replacement, every comparison stays numerically the same. UnsupportedByOSAndOrArchitecture remains as value 4. The other callers need the same treatment: the management view model, the controls and site map filter, the license manager and the validation code. Any alias used in serialized data or resource lookups probably also needs a check before the aliases disappear.

A test should pin the diagnostic outcome for each case. A null license info reports not licensed. Expired and Invalid report not licensed. Activated reports the plain licensed message. Trial reports the evaluation message. Those four results should be the same before and after the change.